The controllers still depend on the old MHance.Shared library and throw MHanceException. The shared library now ships as ValriTix.Shared with ValriTixException. Each controller has to reference the new library so the project builds against it and keeps the same guard and error-wrapping behaviour.

This controller imports MHance.Shared and MHance.Shared.Interfaces. Its constructor throws MHanceException wrapping an ArgumentNullException when unitOfWork is null. Later, a catch block wraps any Exception in MHanceException before the view model is returned. ILoggingService, which the constructor takes, probably comes from the interfaces namespace. So renaming the namespace alone is not enough: the exception type has to be renamed in the same place, or the file will not compile. The fix is a straight rename to ValriTix.Shared, ValriTix.Shared.Interfaces and ValriTixException. The wrapping pattern stays as it is, and no type aliases are kept.

Behaviour should not change. The inner ArgumentNullException still carries the parameter name, and the catch still wraps the original exception. Several sibling controllers need the same edit. MHance.Extensions is imported elsewhere, and I probably leave it, because it is a separate package that still needs a check. Comments that mention the old exception name should be updated as well. Tests should pin down that a null unitOfWork throws ValriTixException, with an inner ArgumentNullException named "unitOfWork".